The runtime codec and asset-reference code spells out `System.` on everyday framework types like `Type`, `Guid`, `ArgumentNullException`, `NotSupportedException` and `ReadOnlyMemory<byte>`. The codec registry's `Find` also casts its dictionary to a read-only interface just to do a lookup. The text-data codec interface wraps short signatures across many lines and uses `global::System` prefixes. All of this is noise that makes the files harder to read. I want these files tidied to the plain, unqualified style used elsewhere in the project, with no change in behaviour.

The object codec registry and its neighbours refer to framework types through full `System.` names in places where the short name already resolves. Examples are the abstract `ObjectType` property, the `ConcurrentDictionary<System.Type, RuntimeObjectCodec>` field, `Find`, `IsReferenceType` and `ReadReference`, plus the `System.NotSupportedException` and `System.ArgumentException` throws. The namespace is probably already in scope through file or global usings. The text-data codec interface still needs `CancellationToken` and `ReadOnlySpan` to resolve after shortening, which suggests implicit global usings, but I should confirm that in the project settings before relying on it. The qualification adds nothing, and it is inconsistent with the rest of the code.

In `Find`, the cast of `Codecs` to `IReadOnlyDictionary<System.Type, RuntimeObjectCodec>` only exists to reach `GetValueOrDefault`. `ConcurrentDictionary` implements that interface, so the extension method should bind directly, and I can drop the cast. It is worth compiling to check that no ambiguous-overload error appears. The return value stays the same: the codec for the exact type, or null. I will leave the `System.Collections.Generic.IReadOnlyDictionary<string, string>` parameter types on `ReadReference` as they are. They are not the pattern this pass targets, and shortening them depends on which usings are present.

The same mechanical cleanup applies to the resource codec registry, the metadata record struct, and the asset-reference helpers, which use `System.Guid` and `System.ObjectDisposedException.ThrowIf`. The text codec interface gets its one-argument-per-line signatures joined, and `Assembly` imported through a `using System.Reflection`. None of this touches logic. Registration rules stay as they are: abstract types are accepted for object codecs, and the last registration replaces an earlier one. Exception messages and lookup semantics are also unchanged. A find-and-replace approach is not ideal, because names like `System.Collections.Generic` or `System.Reflection.Assembly` need separate judgement, so I will review each occurrence rather than stripping prefixes blindly.

Verification is mostly the build itself plus the existing tests. A focused test should check that `RuntimeObjectCodecs.Find` returns the registered codec for its exact type and null for an unregistered one. It should also check that registering a non-`BObject` codec type still throws `ArgumentException`. Together these confirm that dropping the cast and shortening the names left behaviour intact.